The exit trigger script no longer fits the rest of the project. It calls `Random.Rand` for its barricade rolls. The project is moving every random roll onto one shared `RandomUtil.Rand` helper, so this script should use that helper too.

Its class and public barricade methods also need to match the identifiers the project now uses, so the scripts that call them still resolve. The barricade state should be stored and read through the same conversion helper the project uses for such values.

Barricade behaviour must not change. A barricade shows only when invaded, and breaks when its health drops to zero.

Today the trigger keeps an int `isBarricaded` that means "barricaded" only when it equals exactly 1. Any other value hides the barricade. `Awake` and the uninvaded branch of `SetBarricaded` store a roll from `Random.Rand(100,1000)`. `SetBarricadeHp` records the health and calls `SetBarricaded(false, 0)` once health is at or below zero. `UpdateBarricade` then toggles `barricadeObject` with `SetActiveRecursively`, based on that equality with 1.

The neighbouring scripts are dropping `RandomHelper` and `Randomizer` in favour of `RandomUtil.Rand`, so this file should follow. Callers like the music script's track pick index an array with `(int)RandomUtil.Rand(...)`, so the helper probably returns a non-integer type. That means I need an explicit cast before storing the roll into an int.

I'm also renaming the class and its two setter methods to the identifiers used elsewhere. The internal call in `SetBarricadeHp` has to follow the new name. The other scripts are being renamed the same way, and the callers of this class probably expect the new names, but I still need to check them. `UpdateBarricade`, `Awake`, `exitNum` and the private fields keep their names.

Every write of `isBarricaded` should go through the shared store helper, and the one read in `UpdateBarricade` through its matching read helper. I'm not comparing the stored int directly. The tempting shortcut is to wrap only the writes. That would break the `== 1` check whenever the stored form differs from the plain value, so the read must be converted too.

The key edge case is that a random roll must never come back as 1 after the round trip. The roll's lower bound is 100, so this holds as long as the helpers return exactly what was stored, and I need to confirm that.

A test should pin down four things:
- An invaded `SetBarricaded` call activates the barricade object.
- An uninvaded call deactivates it.
- A `SetBarricadeHp` of zero or less deactivates it.
- After `Awake` the barricade is hidden and `barricadeHp` is zero.

It would also help to repeat the uninvaded roll many times and assert that the read-back value is never 1.